The effect handler that deals overkill damage to enemies is hard to read because its local names say nothing. The flag for whether the effect did anything is `didStuff`. The loop variable for each enemy is `bedback`, which is unclear. Its condition list is `bedbackconditions`, and the damage amount is a bare `num`. The same names appear in both the "all" branch and the random single-target branch. I'd like the names to say what they hold, so the two branches and the final retry check can be followed at a glance. Behaviour must not change at all.

The handler splits `request.code` on underscores and checks whether the second part is "all". If it is, it walks every entry from `plugManager.GetEnemyUnits()`. For each one it reads `ConfirmedConditionList()` and treats any condition with `ConditionType == 5` as dead. Every enemy that is not dead gets 99999 subtracted from `currentHP`, gets a damage view via `BattleUtility.CreateDamageView`, and sets the flag. The other branch shuffles the indices with `PriroTiaMod.rnd`. It hits only the first living enemy, because the loop body is guarded by `!didStuff`. At the end, if the flag is still false, the method returns `EffectResponse.Retry`.

The logic is fine; the naming is the problem. `didStuff` hides what the flag means. It means at least one enemy actually took the hit, and the final retry and the single-target loop both depend on that. `bedback` is an unclear name for what is plainly a `BattleEnemyData`, and `bedbackconditions` carries the same confusion along. `num` hides that 99999 is a deliberate overkill amount, which is subtracted and shown as the damage number rather than setting HP to zero. The comments already explain that, but the variable should carry the meaning too.

I'll use `anyAffected` for the flag, `enemy` for the loop variable in both branches, and `enemyConditions` and `overkillDamage` for the rest. I could pull 99999 into a class-level constant, or factor the shared kill-if-alive block into a helper, since the code repeats it almost word for word. I'm holding off on both. A helper changes the structure, and it would need care around the `!anyAffected` guard in the random branch. A new member widens the scope beyond a rename. Keeping `overkillDamage` as a local in each branch keeps the value and its declaration exactly where they are now. The random branch only declares `enemy` inside the `for` body, and the "all" branch declares it as the `foreach` variable. They sit in separate branches, so reusing the name causes no scope clash. The inner `foreach` still uses `cond`, and `dead` stays as it is, since both already read well.

The edge cases stay exactly as they are. An empty enemy array still skips the loops and falls through to the retry. An array where every enemy has condition type 5 still leaves the flag false and retries. An unrecognised suffix still takes neither branch and falls through to the retry, as it does today. The earlier guard that returns a retry before this block is untouched. The early exit of the random branch still depends on the renamed flag. I need to rename every read and write of it, including the guard and the final check, or the build fails.

Nothing outside this method should refer to these locals, because they are method-scoped. Nothing else needs to change, although a quick search for `didStuff` or `bedback` elsewhere is cheap reassurance. The comments mention neither old name, so they can stay as written.

A test, if one can be set up around the game types, should pin down the current behaviour. With "all", every enemy without condition type 5 loses 99999 HP and a success is returned. In the random case exactly one living enemy is hit. When no enemy is alive, the result is a retry. Those checks should pass the same before and after the rename.